The fixed-attributes section of the work-with web form template is hard to read and maintain. Its counters are named after concepts they do not represent (widthDependant names text blocks, widthAbsolute numbers columns, rectangleAbsolutos numbers rectangles). Locals mix casing conventions (ActionButton, HasPrompt, TableParms), the column loop variable is called columncolumns, and there is an unused ControlInfo instance plus redundant PropertyBag casts. Please tidy this code so names say what they mean and dead code is gone. The generated HTML and control names must stay exactly the same, since existing generated objects depend on them.

This template method walks the children of FixedAttributesNode and writes table markup for categories, labels, actions, variables, attributes, nested columns and rectangles. It keeps three running counters. One supplies suffixes for generated text block names such as "CategoryText" + n and "LabelText" + FormCaption + n. One builds a nested FormCaption of the form "Col" + n for each column. One builds "Rec" + n for each rectangle. Their names are widthDependant, widthAbsolute and rectangleAbsolutos. None of them has anything to do with width, and that misleads anyone trying to follow how the names are built.

I'll rename them to textBlockIndex, columnIndex and rectangleIndex. The key constraint is that each counter keeps its exact role. textBlockIndex has to be shared by the category text blocks and every unnamed-label branch, because they currently draw from the same counter. If I split it per kind, the generated control names would shift, and existing forms or code that refers to those names would break. The start values of 1 and the places where each counter increments stay put. Only the identifiers change.

The other renames follow the usual camelCase convention for locals. ActionButton becomes actionButtons. ImageActions becomes imageActions, which also stops the local from shadowing its own type name. HasPrompt becomes hasPrompt in both places it appears. TableParms becomes tableProperties. labelClass1 becomes labelClass. The loop variable columncolumns becomes column, and maximizedTableWidth becomes columnWidth, since it holds the width attribute of any column, maximized or not. In that loop every use has to move together: the width and maximized lookups, and the value passed to m_FixedData as FixedAttributesNode. Missing one would compile against nothing and fail, so the compiler catches that. The risk I actually care about is renaming a string literal by accident. "CategoryText", "LabelText", "Col" and "Rec" must stay exactly as they are.

The line "ControlInfo ci = new ControlInfo(dt);" creates an object that is never used. Everything the branch needs, such as ControlInfo.VariableInWebpanel, is static. I'm also making ControlInfo a static class and removing its constructor and node field, so that line has to go or it won't compile. I'll check the rest of the project for other callers of the constructor. Probably there are none, but that needs a look before I remove it.

In GetProperties, result is a PropertyTable, and each add goes through a cast to PropertyBag. If PropertyTable derives from PropertyBag, which the casts imply, then Properties is reachable directly and the casts are noise. I'll confirm that Properties isn't hidden or redeclared on PropertyTable, because a cast could otherwise pick a different member. Assuming it isn't, calling result.Properties.Add directly behaves the same.

I'm choosing renames over restructuring the method, for example pulling a shared helper out of the duplicated prompt-table blocks. The goal here is readability with zero behavioural risk, and this generated-style template is fragile. To check the work, I'd run the template over a form definition that contains categories, unnamed labels in both the top level and nested dt branches, several columns (one maximized, one with a width) and rectangles. Then I'd compare the output byte for byte with the current output. Text block names, column and rectangle captions, and the width attributes must all match.